In the test harness, the Levels scene is registered as nothing more than an empty GameObject. Tapping "Levels" from the result screen therefore loads a blank screen. There is no level list, no stars or lock state to check, and no way to pick a level or go back. The harness should build a real Levels screen with one entry per main level. Each entry shows its stars, its lock and, for a locked chapter, the stars it still needs. Choosing an unlocked level should start it, and choosing a locked one should do nothing. That would let tests and the console dump exercise this flow.

Right now the harness maps `PlayerLoop.scenes["Levels"]` to a lambda that only creates an empty `GameObject("Levels")`. No controller runs, so nothing gets populated. The real screen depends on a `LevelsController` that instantiates a `LevelItem` prefab for each level. It needs an `itemPrefab` and a `content` parent, and it exposes `Back` for the back button. None of that exists in the harness yet, so the flow past "ChooseLevels" can't be observed.

I'll follow the pattern the Cosmetic scene already uses. A named static builder adds the controller, loads its item prefab through `Resources.Load`, and calls `Fill` to wire the serialized references, presumably including `content`. A matching `PlayerLoop.prefabs["Prefabs/LevelItem"]` entry produces a `LevelItem` via `Add`, and I'm relying on `Add` to fill in its text, star, lock, preview and button fields. I'm also adding a `buttonBack` Button parented under the controller with its onClick wired to `levels.Back`. That way the back path is reachable the same way a player would reach it. I prefer this over hand-building fields inline because it keeps the Levels scene consistent with the other scenes.

The test should go from a fresh boot, through one played level, to the Levels screen. It checks that entries 1 through 6 are listed, with three stars on the first entry and zero on the rest, and that entries 3 through 6 are locked. Tapping item 3 must leave Levels loaded and not load Game. Tapping item 2 must unload Levels, load Game, and set `CurrentLevel` to 2. The console dump also needs a summary line for level items, and it should skip their inner texts.